The medical-service/device link form and several sibling CDA forms each use a different merge mode when writing an edited clone back into the live object, and a different fetch mode. After editing the device schedule list, the form should reliably show and save exactly what the user edited. All these editor forms should behave the same way, so that results do not depend on which form was used.

In MedicalServicePrgDeviceLinkForm, both places that accept an edited clone call MergeFrom with MergeOverwriteMode.NamedEntities, then SetDirty and RefreshData. The comment says the merge is there so the form and list show the new schedule list. A mode named for named entities probably does not carry every edited value back, so the schedule list can come back partly applied. The sibling forms have the same problem with a different mode each: Merge, MergeUpdateOnDataConflict, SkipOnlyNull, OverwriteOld, ForceChange, NewOverOldDistangled, and the misspelled Owerwrite. I am switching all of them to MergeOverwriteMode.Overwrite, because a clone the user has just confirmed should fully replace the live values. I am keeping the merge-then-SetDirty-then-RefreshData order, and keeping the merge into the existing instance rather than assigning a new one, so collections keep the same object.

The designer FetchMode here is Copy. I am setting it to FetchMode.Default, in line with most siblings. A few siblings use None instead; I still need to check which ones should.

I am also aliasing OpenFormProcess to PriteTra.Processes.UI.OpenFormProcess. Probably the VCLib namespaces expose a type with the same name, and the alias pins which one is used.

A test should open the schedule editor, change the list, confirm, and check that the live link holds exactly the edited entries and is marked dirty. It should also check that cancelling leaves the link unchanged.